In the loop that maps opponent slots to their card holders, the local variable realIndex1 has an unclear name. It actually holds a clockwise seat offset from the local player. Rename it so the code reads the way the comment above it explains, with no change in behaviour.

The loop subtracts _currentPlayerIndex from i and wraps negative results by adding trfPlayersCards.Length. It skips an offset of 0, because that is the local seat with no opponent holder. It then looks up playersHolder.Find using the offset's string form and stores the result in trfPlayersCards[i]. The comment already describes this value as a seat number counted clockwise from the local player. The name realIndex1 hides that meaning: it sounds like an index into trfPlayersCards, and the "1" suffix explains nothing. I'm renaming it to seatOffset everywhere it appears in this block, including the Debug.Log concatenation.

This is a rename only. The arithmetic, the wrap-around, the zero check and the Find key string are unchanged, so the holder names looked up stay exactly the same. I'm keeping the Russian log text as is. No other code refers to this local, so nothing else needs changing. For checking, a test with 4 slots and local index 2 should still give the mapping in the comment: slot 0 gives 2, slot 1 gives 3, slot 3 gives 1, and slot 2 is skipped.